When the administrator locks auto pause, saving the throttle settings drops the user's CPU throttle choice too. That lock only covers the bandwidth throttle and the auto pause settings (PC in use and not in use). CPU throttle has no lock of its own, so the user should still be able to change it. After the fix, a locked save should still write the CPU throttle on/off flag and value. It should still refuse to write bandwidth and auto pause, and it should still report that the save did not fully succeed.

Right now SaveThrottle checks locks.IsAutoPauseCheckLocked first. If the lock is set, it traces that the throttle settings are locked and returns false without writing anything. Otherwise it writes one chain of WriteUserProfile calls: ISCPUTHROTTLE, CPUTHROTTLE, BANDWIDTH, AUTOPAUSECHECK, and the AUTOPAUSE section values. So the auto pause lock also blocks the CPU throttle keys, even though no lock bit exists for CPU throttle. That is the bug.

I'll move the two CPU throttle writes ahead of the lock check and keep their result in a local. In the locked branch, the trace will say that bandwidth throttle and auto pause are locked, and the method still returns false. Callers already treat false as "locked, not saved". A partial save under a lock is still not a full save, so false stays the right answer. In the unlocked branch, the saved result is chained with the remaining writes, so the keys are written in the same order as before. I could add a separate lock check just for CPU, but no such bit exists, so that would invent policy. The doc comment needs updating too, because it currently says nothing is written when the lock is set.

One edge case: if a CPU write fails while unlocked, the && chain stops and the later keys are skipped. That matches the current short-circuit behaviour. The existing locked-store test asserts CPUTHROTTLE is empty, and that must change. It should check that BANDWIDTH and the AUTOPAUSE value stay empty, that CPUTHROTTLE reads "10", and that SaveThrottle still returns false.